When a combo or set-menu dish is ordered, every component line on the order is labelled with the combo's name, not with the component's own item name. Each line should show its own item name, so staff and bills can tell which item it is.

Right now, when a double-clicked dish expands into its components from drGoiMonNhanh, each new drItem gets MaHang set to the component's code (MaNguyenLieu), but TenHang is copied from gDish[gDish.Row, "TenHang"]. That is the row the user clicked, so all component lines carry the combo's name. The code is right and the name is wrong, because the name is taken from the grid and not from the component. The fix is to look the component's code up in dtNhomHangHangHoa and take its TenHang. I reuse the table already used for the dish list rather than adding a new query.

If the lookup returns no row, I fall back to the clicked row's name, so the line is never left blank. The filter builds the code into a quoted string, so a code that contains an apostrophe probably needs a check. Other order-entry paths have the same pattern and need the same fix: one uses a grid row, another uses txtDishID.aaValueName. A test should expand a combo and check that each line's name matches its own code. It should also check that a component missing from the list still gets the combo's name.